In the wood beam design results, the governing shear maxima are reported on the wrong side. The maximum positive shear shows the demand ratio, load combination and span that belong to the negative shear, and the other way round. On a two-span continuous beam this points the designer at the wrong span. Each shear maximum should report its own demand ratio, combination and span number, so the summary matches the shear diagram.

The code that tracks governing values compares each combo's results against the running maxima in woodIOManager.woodOutputs.maxStress. It updates dcr_ForMaxNegShear, comboForMaxNegShear and spanNumForMaxNegShear from results[Ch3DesignItems.ShearStressCheck_VMaxPos], and it updates dcr_ForMaxPosShear with its combo and span from ShearStressCheck_VMaxNeg. The keys are crossed in both the comparison and the assignment. So each field gets the running maximum of the opposite check, and its combo and span number come from whichever combo and span set that value. The nearby negative bending block probably follows the same pattern correctly. I'll still look over the bending blocks while I'm here, but the fix is only to point each shear block at its own key: VMaxNeg for the negative maximum and VMaxPos for the positive. That goes in both the condition and the assigned value, so the stored DCR and the recorded combo and span always come from the same check. Swapping the output field names instead would ripple into whatever reads them, which is why I'm not doing that.

A single simple span can't catch this, because with a symmetric load the positive and negative shear maxima come out equal. The test should use a 2x8 continuous over two equal spans with the same dead and live load on each. There shear reaches +5wL/8 at the left end of span 2 and −5wL/8 at the right end of span 1. It should assert that spanNumForMaxPosShear is 2 and spanNumForMaxNegShear is 1, which pins down which side each maximum belongs to.